When the CE vial table is refreshed after a counter change, any failure while rebuilding it goes unhandled and can take down the driver. Such failures should be logged and survived instead. Separately, the cleaning position for code -22 should display as "@clean tubes" rather than "@CLEANTUBES".

The refresh handler takes the m_Sync lock and calls InitTable directly. If InitTable throws, for example because the instrument data is briefly inconsistent while counters change, the exception escapes the handler. That handler is probably driven by an event or callback, so nothing above it catches the error. I wrap the call in a try/catch inside the lock and write the message through CustomLogger.AddDebugLog, tagged "CE" and "Vialtable" at LoggingPriorities.MEDIUM. The lock is still released normally. A partial rebuild may leave the table stale until the next counter change, and I accept that over a crash. I'm not changing InitTable itself, since its failure modes aren't clear.

In the special-position name switch, case -22 currently returns "@CLEANTUBES". I change it to "@clean tubes". Any code that compares against the old string still needs a look. A test should make InitTable throw and check that the refresh logs and returns without error, and should check the -22 mapping.